The PBX type names used in the CMS web controls are tied to particular product versions, and the catch-all type is labelled in a way that no longer fits. We want vendor-level naming throughout, with a clearer name for the fallback type. Everything that depends on the PBX type must keep behaving the same: registrar links, the PBX grid images and the default when nothing is stored. Network-service navigation for file-server and recording records must also stay unchanged.

Today this control checks `thePbxType == PBXType.Cisco_UCM` in `ConfigureAsGotoRegistrarAddress`. When it matches, it sends the user to the registrar address through `ConfigureAsGotoAddressUrl(true, ..., Resources.iManager.iCSWebSite)`. Elsewhere, a property falls back to `PBXType.Avaya_CM4`, and the SIP grid uses `PBXType.Generic` both as the ViewState default and in the image-URL switch. The enum members are being renamed to vendor-level names: Cisco, Avaya, and Default in place of Generic. Every reference has to move with them, or the build breaks. I'm only doing the rename and the helper-call change. No branch logic changes, so the Cisco check still picks the iCS site, and the Default case still maps to `Grid.PBXImgUrl`.

One risk is persisted state. The SIP control stores the PBX type in ViewState as an integer and casts it back. That is only safe if each renamed member keeps its underlying numeric value, which I still need to confirm in the enum definition. The comment beside the SIP default still mentions "Generic", so it will read stale after the rename.

In the same pass, the three `ConvertCMSRecordTypeToNetworkServiceType` calls in the navigation switch become explicit static calls on `NetworkServicesContentHelper` instead of extension-method syntax. The helper probably no longer works as an extension on `CMSRecordType`. The argument and result are the same, so address-record versus device-id navigation should be unaffected.

Tests should pin down a few things. Cisco still routes to the iCS website. An empty ViewState still yields the default type and the plain PBX image. The Avaya fallback still returns Avaya. File-server and recording record types still produce the same network-service type.